When the system config form fails to load, the error is silently swallowed. The reader device list may be only partly filled, and the user can still save it over the stored list and lose readers. The failure should be reported, and saving the list should be blocked.

Today FrmsysConfig_Load wraps all of its loading in a bare catch that does nothing. If the config or IP info read fails partway, for example because the database is unreachable, listView1 holds only the rows added before the exception. The form looks normal, and buttonX3 still lets the user save that partial list over the stored one. The existing comment says as much. The fix is to catch the exception, show its message with the usual "系统提示" caption, and disable buttonX3. Disabling the button is better than clearing the list because it leaves what was read visible without letting it be written back. I'll update the comment to match.

The edge case is a failure before anything is filled. The button is disabled either way, which is fine. A test should point the connection string at a dead port, run the load handler, and assert that buttonX3 is disabled. It must restore the connection afterward so the cleanup that restores the saved readers still works.